A base KE completeness request built without a completeness type or a primary return type gets its defaults from helpers with unclear names, and the KE and TKE request models look up the return-type default in different places. The interface itself should supply both defaults, with readable names: Topics for the completeness type, and the topic controller's default return type for the primary return type.

Today the TKE request model's completenessTypeInitialize calls BaseKeCompletenessRequest.afzt(this), and its primaryReturnTypeInitialize calls BaseKeCompletenessRequest.afzs(this). The KE model also uses afzt for the completeness type. For the return type, though, it calls CompletenessRequest.ccww(this), which is a different route. These initializers run only when the builder leaves a value unset. I want the defaults of the BaseKeCompletenessRequest interface in one named place: a nested static class on the interface holding completenessType and primaryReturnType, each taking the request as self. This follows the nested-class approach EntitlementRequestData takes for getTaxYearYY.

Both defaults ignore self. That matters because the object is still under construction when the initializer gets it. The completeness type default is CompletenessType.Topics. The return type default wraps TopicController's DEFAULT_RETURN_TYPE in a new MefReturnType, and I need to check that this constant is reachable through the nested class I reference. Both models then switch to the new methods. A test should build each model with these values unset and expect Topics and the default return type. It should also confirm that values the builder does set are kept.